The target-scan test only checks the good case: a pushed target is found from a guess 3 cm beside its centre and 2 cm below it. Nothing checks what a scan reports when no target is there and only the 10 m background stands. The test should pin that down, so a false centre fitted to the background gets caught.

Right now ATargetScanFitsTheCentreWhereTheTargetWasPushed pushes a target at SensorDirection(0.2, 0.05), runs a target scan with an offset guess, and checks that the fit finds the centre. It never checks the failure path. A fit that happily returned some centre on the 10 m background would still pass. I'll extend the same test instead of writing a new one. The fixture already has NewTargetScan, Run and GetResult<TargetScanResult>, and the bare scan needs no extra setup. It just has to run before anything is pushed.

I'll aim the bare scan at SensorDirection(0.9, -0.05), well away from where the target will go, so the two halves can't interfere. It reuses the same 6 argument and gets its own name, "T0". The assertion pins the state to exactly TargetScanResultState.MeasuredCenterMissing, not just "not a success". The doc comment needs rewording to describe both cases.